Three things are missing in the player code. Prying a locked door open with the crowbar is treated the same as unlocking it properly, even though a forced door should count differently. A relic dropped for reasons other than the player letting go still takes fragility damage. And voice recognised by a player's microphone never reaches the server, so the house cannot react to what players say.

Right now, holding E on a locked door with a crowbar and no key builds up `pry` until it reaches 2 seconds. It then calls `ds.UnlockRpc(doorLook.index)`. That call cannot tell a pry from a key unlock. I'm changing DoorSystem's `UnlockRpc` to take a bool, and the pry path will pass `false`. The key path and any other callers also need checking so they pass the right value.

`DropServer` always lets the relic keep its fragility when `RemoveHolder` runs. I'm adding an `applyFragility` parameter, defaulting to true, and setting `r.fragility = 0f` before release when it is false. I'm also giving `throwIt` a default of false, so server-side callers can just call `DropServer()` or pass only the flag they need. One catch is that zeroing the field is permanent on that relic, not limited to this one drop. I still need to confirm that is acceptable.

For voice, I'm adding a server RPC that hands the `VoiceEvt` and its byte argument to `HouseReactions.I?.OnVoice`. The server decides what happens, so clients only report what they heard.

Tests should cover:
- a completed pry passes `false` to the unlock,
- a drop with fragility disabled leaves fragility at zero,
- the voice RPC reaches `OnVoice` on the server.